The two paths in PieceMover that finish a lift each reset the same state themselves: the successful drop on the lifted piece, and ReturnPiece. That state is the square's tag, the click-effect position, Constants.isPreparingToMove and manager.dragingFrom. Because the resets are separate copies, one can be changed and the other missed, leaving stale selection state behind. Both paths should share one reset, with no change in behaviour.

Today, when a drop succeeds, the code sets lifted.tag to "Untagged" and parks manager.clickE at (80, 110, 80). It also clears Constants.isPreparingToMove and sets manager.dragingFrom to -1, and only then does the Puzzle-mode callback run. ReturnPiece runs those same four statements on itself before tweening its first child back to its own position. I want one private method on PieceMover to hold the four statements. Both the drop path, through lifted, and ReturnPiece will call it. The drop path calls it on another instance, and C# private access is per class, so a private method still works there. The order stays the same: the reset still comes before the puzzle notification and before the iTween move.

Nothing else has to change. The early-return branch still calls ReturnPiece, so it now resets through the shared method as well. A test should check that after a successful move and after a rejected one, dragingFrom is -1, isPreparingToMove is false, the tag is "Untagged" and clickE sits at (80, 110, 80).